On the puzzle-mode level end dialog, the "Next Level" and "Main Menu" buttons can land away from the box they belong on. The box is placed through the dialog's scaling, but the buttons are not. Both buttons should stay on the box at any screen size.

The dialog draws its background box with GUI.Box through CalcRect(99, 99, 403, 252), so the box follows whatever transform CalcRect applies. The two buttons are built with plain new Rect(350, 255, 106, 77) and new Rect(150, 255, 106, 77). The existing comment even says they are absolute screen coordinates. Their numbers are written in the same coordinate space as the box, so whenever CalcRect changes the rect, probably by scaling or offsetting for the screen, the buttons drift off the box.

The simplest fix is to run both button rects through CalcRect with the same numbers. I keep the coordinates as they are, because they already sit inside the box's 99..502 by 99..351 area, and I update the comment. I could offset the buttons relative to the box rect instead, but using CalcRect directly matches how the box is built. The button handlers stay as they are. A test should check, across a few resolutions, that both button rects sit inside the rect CalcRect gives for the box.